The swipe handlers on PlayerController, OnSwipe and OnUnSwipe, take a parameter named just "d". Tooling and anyone calling by argument name see an opaque name. It should clearly say it is the swipe delta, with no change to how the camera offset moves.

Right now OnSwipe adds the x and y of its Vector2 argument to CameraOffset, and OnUnSwipe subtracts them. Both name that argument "d". The name tells a reader nothing, and in C# a parameter name is part of the surface any caller using named arguments depends on. I'm renaming it to "delta" in both methods and updating each use inside the bodies. The arithmetic stays exactly the same: OnSwipe still builds a new Vector2 from the summed components, and OnUnSwipe from the differences.

The one real hazard is callers that pass the argument as "d:". Those stop compiling after the rename, so I need to search the project for such call sites and fix them. Positional callers are unaffected. No new test is needed. Any existing test should still show that OnSwipe followed by OnUnSwipe with the same delta restores the original CameraOffset.